The About help page is written out by indexing the help stream collection with a stray public counter field, i, that is never meaningfully set. This leaves an odd public member on the class and makes the extraction depend on an unrelated field. Please tidy this up, and also simplify the clumsy leading-zero handling for decimal input.

The class carries a public int i initialised to 0. As far as this file goes, its only use is in the help extraction, where strms[0] is taken from ((ResourseReader.HelpStream)mS[i]).stream before being copied into Help\About.htm. Because i is public, any other code could change it and the wrong stream would end up in About.htm. I'm indexing mS[0] directly, to match strms[0], and dropping the field. It is public, so I still need to search the rest of the project for any reference to i on this class. A test should check that About.htm is written from the first help stream.

Separately, when the first character of the text box matches CalneTo.Config.devNFI.NumberDecimalSeparator, the code builds a temporary string "0", appends tmpText and assigns it back. That is just "0"+tmpText. The text box update and the caret placement at the end stay as they are, and behaviour is unchanged.